The host's frame log only records a line when the game state or sub-state changes, so pausing or unpausing leaves no trace. Anyone reading the log cannot tell when the game was paused. Pause and resume should each be logged, and lines written while paused should say so.

Right now the per-frame check in GameHost compares g.game_state and g.sub_state against last_state and last_sub_state. It writes a line with frame, state, sub, wave, score and lives only when one of those two differs. The RGame has a paused field, but nothing looks at it, so toggling pause while the state stays the same is invisible in the output.

I'll keep a remembered paused value next to the other two and add it to the change test, so both entering and leaving pause produce a line. I'll also put a " paused" marker into the message when g.paused is true, leaving the rest of the text as it is, so existing readers of the format mostly still work. The new field starts false. That means a game that begins paused is logged on the first frame anyway, because last_state starts at -1. A test should check that toggling paused alone, with no state change, emits exactly one line each time, and that only the paused line carries the marker.